The schema UI service abstraction only supplies a type localizer. Property viewers and pair comparison views cannot obtain compare-status names and icons or property descriptions from the host. Each platform should provide these, so viewers show localized statuses and properties the same way everywhere.

Today SchemaUIService declares one abstract member, GetTypeLocalizer, which returns an ILocalizerWithNameAndIcon<int> for object type indexes. Property viewers, including the pair viewer that compares a source and a target, also need names and icons for CompareStatuses. They also need a PropertyDescControllerSet that describes the properties. They have nowhere in the service to get these. I extend the same pattern, adding an abstract GetCompareStatusLocalizer and two abstract PropertyDescControllerSet properties. One is for what property viewers show, and one is the default set that display contexts are made with. I make them abstract rather than virtual with defaults so that no platform silently ships without descriptions.

Every subclass then has to implement the three members. The example service can return one shared description set for both properties, and a test host can do the same. Tests should check that contexts built from the service use these sets, for example that a hidden property stays out of the viewer rows. They should also check that status names come from the service's localizer.